In landscape, once the orders/groups divider is dragged until the orders panel's landscape ratio reaches 1, the divider stops responding. Every later scroll gesture is ignored, so the user cannot drag the split back and the layout stays stuck until something else resets it. Dragging the divider should always move the split by the current gesture's own step, in both orientations and from any starting position, including the edge. Portrait resizing and the groups/subgroups splitter should keep working as they do now.

ResizeGroups keeps a running delta in _LastResizeDelta. In landscape it saves the previous OrdersScreenRatioLandscape, sets the new ratio from (ordersLp.Weight - delta) / totalWeight, then rescales the running delta by (1 - new ratio) / (1 - previous ratio). If the previous ratio was 1, that division produces infinity. The infinity check at the top of the landscape branch then returns early on every later scroll, which is exactly the stuck divider. In portrait the field is only written and never read. In the subgroups view the same field feeds a delta that is stored again but never used, because the weight there is computed from step.

I could guard the division or clamp the ratio below 1, but the running total has no job. The ratio setter raises PropertyChanged, the weights are rebuilt, and the next step reads the fresh ordersLp.Weight. That weight already includes earlier steps, so each gesture only needs its own delta. I'll remove _LastResizeDelta, the infinity early return, the saved previous ratio and the rescale from ResizeGroups. I'll also remove the field and the unused accumulated delta from the subgroups view, and keep only the direct ratio assignment in each branch.

Whether anything clamps the ratio to its valid range when a drag overshoots still needs a look, but nothing here divides by (1 - ratio) any more. A test should run in landscape: drive the ratio to 1, scroll back the other way, and check that OrdersScreenRatioLandscape changes. It should also check that two successive scroll steps move the ratio by their own steps and do not add up to a growing amount. Portrait resizing should behave the same as before.